The world boss job's test coverage has a gap. The closed-hours branch has its own test, where the button at 12:24 of the device clock shows "挑战尚未开启" and no skill screen appears. The losing end of a boss round, where time runs out with the boss still standing, is not tested at all. I want the closed branch checked as part of the main world boss flow. I also want a test for the loss: the boss stays present and stops moving, the battle-finish screen comes up, the touch controls go away, and the client connection is not marked as ended.

The main world boss test opens UI_OnLinePVE and presses its Button with the clock set to 12:05 through At(12.1, ...). It then goes to the skill screen and into the room through UI_Confirm.JoinRoom, and plays to a win. A separate test, WorldBossClosedOutsideItsQuarterHour, presses the same button at 12:24 and checks the toast and that UI_Skill is absent. That closed check is short enough to run at the start of the main test on the same panel: press at 12.4, assert the message and that no skill screen exists, then press again at 12.1 and carry on. Keeping the UI_OnLinePVE instance in a local lets both presses use one panel. It also shows that a refused press leaves the button usable.

That frees a test slot for the branch nobody covers, which is the loss. I sign in and clear the city's item prompt with NoItem. Then I open the boss panel at 12:05 and join the room. I wait until GameGlobal.PVEBoss exists and its StateMachineInfo shows Hp at 30000, so the boss is fully spawned and undamaged. The win test brings the boss to its end by eating a minion. Here I want the timer to expire with the boss untouched, so I hold State.Lock and fire the server room's RoundTimer at once with Change(0, Timeout.Infinite). That avoids waiting out the round.

Then I wait until UI_BattleFinsh exists and EasyTouch is gone, since the round's end should bring up the finish screen and remove the touch controls. The assertions should pin down three things. The boss GameObject is still active, because a loss does not kill it. Its GameState_Boss reports IsCanMove false, so it stops. WebSocketClient.IsEnd stays false. These are what I expect the code to do; if the test shows otherwise, I should check the round-end handler rather than adjust the test to match it.

One edge to watch is the timer: the server's callback runs on another thread, so the Until polling has to tolerate some delay. The expected boss HP of 30000 also needs to match the boss definition the master spawns, or the wait never ends. The comment above the main test should also say it now covers the closed branch at 12:24.